On the repository attribute detail view, multi-line property values do not always show their line breaks. Values whose breaks do not match the server's platform newline appear as a single run-on line. Every line break in a value should display as a break, whatever style it uses.

The attribute detail view writes `property.Value` raw. It HTML-encodes the value, escapes backslashes and single quotes, and turns `Environment.NewLine` into `<br/>`. It also turns encoded `&lt;br&gt;` back into `<br/>`. The trouble is that `Environment.NewLine` depends on the server's platform. On one platform it is `\r\n` and on another `\n`. Stored values can carry either style, or a bare `\r`, so any break that does not match the host's newline passes through unconverted. A raw newline inside HTML renders as a space, so those breaks are lost.

I'll replace the single platform-dependent replacement with explicit ones: `\r\n` first, then lone `\r`, then lone `\n`. The order matters. Handling `\n` before `\r\n` would leave a stray `\r`, and handling `\r` first would turn one CRLF into two breaks. The other escaping stays as it is. Tests should cover each of the three endings, mixed endings in one value, and a CRLF producing exactly one `<br/>`.